In the finance aging forms, the black overlay shown while a report loads stays on screen if anything fails partway through loading, which leaves the form stuck. The overlay should always go away once loading ends, whether loading succeeds or throws an error.

Right now this method, which fills the DIZAYN given-check balance aging grids, calls ShowOverlayForm and keeps the handle in sp. It closes the overlay only with the last statement, CloseOverlayForm(sp). Everything between those two calls, such as building the tables and binding gvDIZAYN_GivenCheckBalanceAging, can throw. When it does, that last statement never runs and the black overlay stays over the form. The same pattern appears in the sibling finance forms, so I'm fixing them all the same way.

I could add CloseOverlayForm calls before every risky spot or in a catch. That spreads the cleanup around and breaks again when someone adds a new return later. Wrapping the body after ShowOverlayForm in try with CloseOverlayForm in finally covers exceptions and any early return with a single call. I'm keeping the existing indentation so the change stays small. The exception itself should still propagate. A test should force a failure inside the load and check that the overlay is closed afterwards.